Callers of the API client can't reliably tell whether a call worked. The returned response is never marked successful, so a 200 and a 404 look the same unless the caller checks the status code itself. Separately, a PUT that hits an authorization failure and re-logs in is repeated as a POST instead of a PUT, and the repeated request isn't treated as the after-login attempt. A PUT should stay a PUT.

Today the three places that build an ApiResponse<T> fill Data, RawResult and StatusCode but never set Success, so it always defaults to false. The fix is to set Success from response.IsSuccessStatusCode in each of them. A separate flag computed elsewhere would drift from the status. Those builders also guard StatusCode with a null check on response. I should probably confirm response can't be null at those points, because reading IsSuccessStatusCode would throw where the existing code falls back to BadGateway.

The re-login paths have two problems. After RetryLogin succeeds, the retry passes the original isRetryAfterLogin through instead of true. That leaves the guard meant to stop a second re-login loop unset. The PUT handler also calls PostWithRetries, so the body is resent with the wrong verb. I'll pass true in both places and call PutWithRetries from the PUT path.

The tests should pin down these cases:
- Success is true for a normal JSON round trip and false for a 404, where APIException still carries the body.
- A 401 on PUT logs in exactly once and repeats the request as a PUT with the new token.